When editing LPR groups, some failures silently disappear from the summary shown to the user. If the server returns no response or no status body for an edit, that edit counts as neither a success nor a failure, so the user sees fewer results than edits attempted. An edit item without a group ID is also treated as an edit, even though it cannot address a group. Restoring the selection after saving can crash when nothing is stored yet for the current server. Edits should always be reported, and the selection restore should not throw.

Three spots share one weakness: each trusts data that may be absent. In the request builder, an item whose ModifiedTextType is Edit always gets the name-only LPRGroupSetRequest, which identifies the group only by LPRGroupID. If that ID is null, the request has no way to address a group. I'll send such an item down the edit branch only when LPRGroupID is non-null, so it falls through to the new-group shape that carries the lowercased application type. Whether the caller then posts it as a create, or still calls UpdateLPRGroup with a null ID, still needs a look.

In the save loop, when updateGroupResponse or its StatusBody is null, nothing is counted. The existing comment says so outright: the edit does not appear in the summary. I'll add an else branch that increments countEditFail and reword the comment to match. The comment says a delete in that case is still counted as neither. Since the same block serves both, I need to confirm the new else is reached only for edits, or delete results will be miscounted.

In the selection restore, TryGetValue on _SavedLPRGroupByServer writes null into listGroupItem when the key is missing, and FirstOrDefault on it then throws. The comment admits this relies on GetLPRGroup having run first. Rather than try to enforce that ordering, I'll also require listGroupItem to be non-null before matching and otherwise leave the selection unchanged. Tests should cover: an edit with a null response or null StatusBody is counted as one failure, an Edit item with a null ID builds the new-group request, and a restore with no stored entry for the server keeps the selection without throwing.